In the SEM measurement setup, when the start or stop frequency changes, the derived center frequency comes out wrong. Start 1 MHz and stop 3 MHz give a center of 1 MHz instead of 2 MHz. The center should sit midway between start and stop so that later settings are correct.

When either m_startFreq or m_stopFreq differs from its PreviousValue, the code sets m_span to stop minus start. That part is right. It then sets m_centerFreq to half the span, which measures from zero and not from the start frequency. The center is only right when start is 0. The comment beside it repeats the mistake, giving a center of 1 MHz for start 1 and stop 3. My fix is to add the start frequency back, making center equal start plus span/2, and to correct the comment to 2 MHz. I could compute (start + stop)/2 directly, but reusing the span just assigned keeps the pair visibly consistent.

If start equals stop, the span is zero and the center equals start, which is sensible. Anything downstream that reads m_centerFreq, such as the span that includes measurement bandwidth, probably still needs a look in case it was compensating for this. A test should set start 1 MHz and stop 3 MHz and check for a center of 2 MHz and a span of 2 MHz. It should also check a nonzero start with an equal stop.